Two bugs need fixing. When an amount is written out in words for the feminine case, the hundreds part always takes the masculine form, so 221 comes out with "διακόσια" when it should be "διακόσιες εικοσιμία ευρώ". The TIN validator also accepts numbers that contain a sign, such as "EL-12345678", even though a Greek TIN must be digits only.

In the words conversion, the gender flag already chooses between ekatontada and pargJekatontada for the last two digits. The hundreds word, however, always comes from diekatontada, whatever the flag says. The comment above that line says the flag governs the last three digits, so the hundreds have to follow it as well. I'll apply the same ternary to pick diekatontada or pargJdiekatontada, which matches the existing pattern. I still need to check that pargJdiekatontada holds the feminine hundreds in the same index order as diekatontada. A test for 221 with masculine false should expect "διακόσιες εικοσιμία ευρώ".

In the TIN check, long.TryParse alone tolerates a leading sign and whitespace. That is why "-12345678" gets through, even though the comment there says every character must be a digit. I'll keep TryParse and also require every character of the trimmed tin to be between '0' and '9'. Trimming the string keeps the current behaviour for surrounding whitespace. If the file does not already import System.Linq, it needs to for All. A test should show that "EL-12345678" is rejected.